The vfiler Set proxy builds its switch arguments with noisy casts. It wraps each bitmask test, such as `(SetAttributes.PreserveEtcExports & commandSwitches) != 0`, in an extra `(bool)` cast plus redundant parentheses, even though the comparison is already a bool. This clutters the generated proxy code and makes it harder to review. The same pattern shows up across the sibling proxy methods. I want it expressed plainly, with no change in behaviour.

Right now the Set overload that takes DnsDomain and DnsServerAddresses decodes commandSwitches by masking each SetAttributes flag and comparing to zero. It then casts that comparison to bool and wraps it in double parentheses before passing it as PreserveEtcExports and PreserveEtcHosts to BuildSetCommand. A `!= 0` comparison already yields a bool, so the cast is a no-op. The parentheses only obscure which operand belongs to which named argument.

I drop the cast and the outer parentheses. I keep the parentheses around the `&`, because `!=` binds tighter than `&` in C# and removing them would change the meaning or fail to compile. The comment about bit 1 and bit 2 stays accurate. This is purely cosmetic, so the other Set variants and the migration proxies that cast every non-null argument get the same treatment and stay consistent.

A test should pin that commandSwitches 0, 1, 2 and 3 still produce neither switch, only PreserveEtcExports, only PreserveEtcHosts, and both, respectively, on the built command.